Saving a copied process model currently stores it with no validation. A copy can therefore be saved with sequential counters that no longer fit their fields, without the interlock that a running or latched unit depends on, or with a stop interlock reading a non-boolean tag such as a pressure. Such saves should be refused with a configuration error.

Right now SaveCopiedModel opens a scope and hands the model straight to the IProcessModelRepository's SaveAsync. Nothing checks it first. Other save paths probably apply rules about counters and interlocks, but a copy bypasses them. I'll use the existing helpers instead of writing new checks. I look up the persisted version by Id through GetModelsAsync, which may be null for a brand-new copy. ValidateSequentialCounters gets the model, the persisted one and the current metadataCounterStates values. For interlocks, I build the protected set from the units in unitToSession, add latched units with CollectLatchedUnits, and pass that set to ValidateStopInterlocks. Last comes InitializeProcessAsync with the scope's provider, which probably checks that each interlock source reads a boolean. All of this runs before SaveAsync, so a refused model never reaches storage.

The helpers need to handle a null persisted model; that still needs a look. A test should save a rig model with StopInterlockEnabled set and StopInterlockTagId pointing at the numeric "Pressure" tag, then expect ProcessConfigurationException from SaveModelAsync.